The PDF export code in ValriLia does not build against the PdfSharp version the project now targets. It relies on PdfSharp overloads that take a media Color or a geometry directly, and on an XFontStyle type name that has changed. It also pulls in namespaces the project no longer has. Export should compile again and draw solid fills exactly as before.

Today this file fills a solid-colour brush by passing the brush's SolidColor straight into XColor.FromArgb together with an alpha of 1.0. The other export files do the same, and they also build a path with new XGraphicsPath(geo). The PdfSharp build we now target no longer accepts those platform types, and it renames the font style enum to XFontStyleEx. I'm keeping the existing XFontStyle spelling through a using alias instead of renaming every use. For the colour conversion I'm calling a shared ToXColor(1.0) extension, since the same conversion appears across many files. The enlarged fill rectangle under the clip stays as it is. I'm also dropping the using directives for DataClient.Web, DataServices, the FJData namespaces, FJSilverWW.Web, PdfSharp.SharpZipLib and ValriLia.Page. They probably no longer resolve.

I still need to check that ToXColor keeps the ARGB channels and the meaning of the alpha argument exactly as before. A test should render a solid-brush shape to PDF and confirm the fill colour matches the old output.